Several linearization assistant pages repeat the same block of setup code when they open their table page. Each one works out the length and volume units and the number formats, binds the grid, and then sets the X, Y and Scaled column captions. Some pages also fill the scaling-unit and scaling-format selectors. These copies have to be kept in step by hand across the standard and Bar80 variants. The table setup should live in one shared place, so that every page shows the same captions, units and formats.

Right now the page's activation method builds a UnitList from the context's unit table selection and reads the device-unit and scaling-unit variables to get lengthUnit and volumeUnit. It pads zeros to build lengthFmt and volumeFmt, using FormatInfoDeviceUnit and ltm.ScalingFormat. It then calls LinAssiTableGrid.Bind with those formats. After binding, it sets the three column captions from dictionary texts 2003, 2610 and 10 plus the unit in brackets. Last, it fills sgScalingUnit from ScalingUnitsList(arg, 2) and sgScalingfmt from SkalierungFormat(), and selects the ltm values in each. The other table pages, standard and Bar80, carry nearly the same lines. Besides the navigator cast and the P3Functions or P3BarFunctions type, the name of the functions variable and the LinearizationMode cast also differ.

I want Bind to take arg and ltm and do the unit lookup, the format strings and the captions itself. It hands lengthUnit, volumeUnit, lengthFmt and volumeFmt back as out parameters, because the pages still use them. LinAssiVolTable, for example, sets CurrentUnit on its text boxes straight after binding. Returning a small struct would be an option, but out parameters keep the existing fields assigned with little churn. The selector filling goes into a separate FillScaling helper, since only some pages have those selectors.

One catch is that this page casts func to P3Functions while the Bar80 page uses P3BarFunctions. So Bind has to fetch the functions object from the namespace itself, and FillScaling has to accept whatever type both can pass. That needs checking. Every caller of the old Bind signature has to move over, including files I haven't opened yet. A test should check that the captions, unit strings and format strings come out identical for both variants, and that the selectors end up on ltm.ScalingUnit and ltm.ScalingFormat.